Several axis/time conversion methods in this mapping-table data class misbehave. Converting a panning position back to a time subtracts the current lap's first value from what is already a session-wide absolute value, so the returned time is off by that lap's offset. Methods that take a specific composite session quietly use the primary session when resolving a fraction of a range. Lookups fail with exceptions when there is no primary session or when no mapping table matches a timestamp. Conversions should be correct for the session asked about and should degrade to a neutral value instead of throwing.

Right now the method that works out a time from a panning direction builds up an absoluteAxisValue and then calls GetTimeFromAbsoluteValue with that value minus mappingTableSlice[currentLapIndex].AsImmutable().FirstValue. The comment there calls the lap's own axis offset part of the absolute position, but the callee is named for absolute values. Elsewhere in the class a lap-local value becomes session-wide by swapping the lap's first value for its absolute start. Subtracting FirstValue a second time pushes the result back toward lap-local space, so any lap whose first value is non-zero resolves to the wrong time. The fix is to pass absoluteAxisValue unchanged and reword the comment to match.

The fraction-of-range methods have a related bug. The public methods that return the timestamp or the value for a given compositeSession validate the range against that session. Then they call GetTimestampValuePairFromFractionOfRange(start, end, fraction), and that helper fetches the primary composite session on its own. It re-validates the range, looks up mappingTablesByIdentifier, checks MappingTablesAreUpToDate, and filters by State, all against the primary session. For a secondary session the answer comes from the wrong tables. I am moving the body into a private overload that takes the session explicitly. The existing primary-session method keeps its null guard and delegates to it, and the two session-specific callers pass their compositeSession through. I prefer this to copying the body or adding a session parameter to the public signature, because it keeps one implementation and leaves existing callers unchanged.

There are also two crash paths. GetAbsoluteAxisValueIntoSessionAtTimestamp(timestamp) reads PrimaryCompositeSession and passes it on without a check. With no session loaded, that probably ends in a null dereference further down. I am returning 0.0 in that case, which matches the neutral returns the class already uses elsewhere.

Two more places search mappingTables for the table covering a timestamp and then index mappingTables[index] with no check. One is the lap-local to session-wide conversion, whose comment even says validity is not checked, unlike GetLapLength. The other is the method that returns mappingTable.AsImmutable()[timestamp]. The index probably starts at a negative sentinel and stays there when nothing matches, so a timestamp outside every lap throws. I am adding an index < 0 guard that returns 0.0 in both places and updating the comment to say the check now mirrors GetLapLength. I am not touching the search loops.

Edge cases I need to keep in mind: a lap whose FirstValue is zero behaved correctly before and must stay the same. A timestamp exactly on a lap boundary should still find its table, because the search itself does not change. The primary-session fraction method still returns a zero pair when there is no primary session. A secondary session with no registered mapping tables now gets the zero pair from its own lookup, where before it might have received numbers from the primary session.

Tests should cover four things. First, round-tripping a position through time and back on a lap with a non-zero first value. Second, the fraction-of-range timestamp and value methods called with a non-primary session whose tables differ from the primary's, checking that the result comes from the requested session. Third, GetAbsoluteAxisValueIntoSessionAtTimestamp with no primary session returns 0.0. Fourth, both index lookups with a timestamp outside every mapping table return 0.0 rather than throwing.